After each page load, the recent-addresses list in the browser's tree view should stay capped at the configured size, with the oldest entry dropped once the cap is reached. Today this step can throw instead. The same handler can also fail when the page has no URL yet, when it sets the tab tooltip.

Once the first root node of WebViewTree has iCounTer1 or more children, the handler calls RemoveAt(AppSettings.iCounTer1). When the count equals iCounTer1, that index is one past the last valid child, so it throws ArgumentOutOfRangeException. Even when it doesn't throw, it removes the child at index iCounTer1 rather than the oldest one. New addresses are added at the end, so index 0 holds the oldest. Removing index 0 and then appending gives a fixed-size window that evicts oldest first. Index 0 always exists in that branch, provided iCounTer1 is at least 1. A setting of 0 or less would still be a problem, and it probably needs a look where the setting is loaded.

The tooltip line calls carrweb.Url.AbsoluteUri.ToString. That throws a NullReferenceException when Url is Nothing, for example on a blank or failed navigation. A null-conditional access sets the tooltip to Nothing in that case, which is acceptable. A test should load more than iCounTer1 pages and check that the node count stays at iCounTer1, that the first child is the oldest surviving address, and that the newest address is last.